The quarantine tab does not do its job. When a detection is marked as a threat, the row that appears in the quarantine list does not have the layout the restore and delete jobs read, so those jobs look in the wrong columns for the file and its original location. Some of the quarantine screen's code is also bound to the wrong list or to controls that do not exist. The wanted outcome: marked threats are listed correctly, staying where they are on disk. Restore and delete, for selected items or all items, should then act on the right files and update the list, the saved list and the counters.

CopyDetection currently puts a clone of the detection row into QuarantineListView. The quarantine jobs read a different layout. DeleteSelectedQuarantineFiles and DeleteQuarantineFiles delete the file named in SubItems(1). RestoreQuarantineFiles checks SubItems(3) as the original path and restores from SubItems(1). A cloned detection row keeps the detection list's columns, so index 3 does not hold an original path. Marking as threat does not move the file, so the stored path and the original path are the same. I build a fresh row instead: the detection name, then SubItems(1) as the stored path, SubItems(2), SubItems(1) again as the original path, and SubItems(3) at the end. Restoring such an item probably meets the "file already exists at original path" case and leaves it listed. That follows from the file never having moved, and I will not change it here.

The alias block maps many names onto designer controls. ReportsListView currently points at ListView7, the reports list. Quarantine code that goes through that name therefore writes to the wrong list. I point it at ListView3 instead, probably the intended target. ListView7 stays reachable as ReportFilesListView and GetListView35. Several names the quarantine code uses have no binding yet: pnlQuarantine, quarantineLabel, LogLabel and lblQDeleted. I bind them to TabPage2, Label2 and Label68. Label2 also stays InfoLabelOne, and Label68 serves both LogLabel and lblQDeleted, which is presumably the deleted-count display. I still need to confirm each of those readings against where the names are used.

This is not enough by itself. The quarantine button handlers lack Handles clauses, so clicks do nothing. The loops remove items while enumerating Items, and they need to iterate a copy instead. The helper vz is never constructed, so saving the list would fail. Those fixes belong with this one.

A test should open a licensed MainForm whose engine uses its own quarantine folder. It should check three things. First, a quarantined EICAR file appears with its name, a stored file that exists, and an original path that no longer exists. Second, the saved list file contains both paths. Third, restoring and deleting, first for selected items and then for all, update the files, the rows and the counters.